When the app is relaunched with an account already stored, pressing the back key on the Title screen should ask whether to quit ("アプリを終了しますか？"). Nothing verifies this today, so it could silently break while other screens' back-key handling is being reworked.

The back key works through a stack of actions in AndroidBackKeyManager, and nearby screens are being corrected so a popup's back-key action also unlocks the swipe, or the back key is held until a button answers. The relaunched Title is a case of its own. On a fresh install the Title probably runs account creation, which may hold the back key. On a relaunch with a stored account, nothing loads on the Title, so back should reach the quit question. Whether the Title code already does this still needs a look. A test is the cheapest way to hold that behaviour in place while the other screens change.

To build the relaunch I boot to Title and create "Alice" through AccountService with the real DAOs. Then I call Engine.Settle(30f, 0f) so the save finishes, and Engine.Reset plus GameHost.Register to restart while stored data stays. After booting to Title again, the test sends "back" and asserts that the question text is in the shown output. That pins the stack state on a relaunch, not on a first launch.